The generated PowerShell model code still sits under the old Ixdavan.Zenrito root namespace, but the module is now published as Zvml. Users who reference model types by full name, and callers elsewhere in the codebase that expect Ixdavan.Zvml.Models and Ixdavan.Zvml.Runtime, get names that do not match the product. The type converters, such as the one for RecoveryComputeResourceReportApi, need to live under Ixdavan.Zvml. Their runtime imports and the type names in their XML doc comments should match too, so that the compiled types, IntelliSense and generated help all show one consistent name.

Right now RecoveryComputeResourceReportApiTypeConverter is declared in namespace Ixdavan.Zenrito.Models. It imports Ixdavan.Zenrito.Runtime.Json, and its doc comments call the target type Ixdavan.Zenrito.Models.RecoveryComputeResourceReportApi. It is a PSTypeConverter that only converts toward IRecoveryComputeResourceReportApi. CanConvertTo always returns false, and the instance CanConvertFrom and ConvertFrom overloads hand off to static ones that take a dynamic sourceValue. None of that behaviour is in question. The problem is only the root name.

The need comes from renaming the whole module from Zenrito to Zvml. The sibling files in the same set, such as FlrSessionInformationApi, VolumePathApi and VraAlertsApiTypeConverter, are moving to Ixdavan.Zvml.Models and Ixdavan.Zvml.Runtime at the same time. If this converter stayed behind, its namespace would no longer hold IRecoveryComputeResourceReportApi. Its using of the Json runtime namespace would also stop resolving once the runtime moves, so the project would not build.

I could keep the old namespace and add aliases or forwarding types, but a C# namespace alias, even a global using alias, only applies inside the project that declares it. Type forwarding also only helps across assemblies. A plain textual rename is simpler, and it matches what the other files do. The doc comments repeat the fully qualified type name in several summaries and in a returns tag. I rename those as well so generated help and IntelliSense don't point at a namespace that no longer exists. In this file the comments are plain text rather than cref attributes, so nothing breaks at compile time if I miss one, and I have to be careful to get them all.

Beyond the namespace line and the Json using, the body of this file probably has no other qualified Zenrito references. The static ConvertFrom likely calls into the model class's DeserializeFromPSObject and DeserializeFromDictionary. Those resolve unqualified within the same namespace, so they follow along on their own. Still, I should search the full file for any remaining "Zenrito" string, including in parts I'm not editing. The change can't be a blind find-and-replace across the project, though. Any TypeConverter attribute on the model that names this converter by full type name has to be renamed with it. So do PowerShell format or types .ps1xml files that reference Ixdavan.Zenrito.Models.* by string, and probably the module manifest too. String references like these fail quietly at runtime, not at build time.

One edge case is any user script that casts to [Ixdavan.Zenrito.Models.…]. That script will break. This is an intended, visible rename and should be called out in release notes, not hidden.

For tests, I want a build with no Zenrito identifiers left. I also want a check that [Ixdavan.Zvml.Models.RecoveryComputeResourceReportApi] resolves in a loaded module, and that passing a hashtable or PSObject through the converter still yields an IRecoveryComputeResourceReportApi instance. Finally, a grep-style test for the string "Zenrito" across the generated sources and .ps1xml files would catch leftovers that the compiler cannot see.